In the particle-in-a-box simulation, the energy levels and their curves are drawn far outside the box, so the picture is useless. Typing a quantum number outside the level control's range throws instead of being accepted. The results dialog also stays undisposed unless it was confirmed.

ScaledFactor converts the energy in joules into scene height, and each level is drawn relative to the floor at -3.5. The box itself spans Ystart -3.55 to Yend 2.3. At 1.5e20, even level 1 is placed far above Yend. I want level 1 at the defaults to sit just above the floor, at about 0.082, and level 8 to land near 1.77. That works if I cut the factor by a thousand to 1.5e17. Since energy grows with n², level 9 would overshoot the box, so I document in a comment that levels 1 through 8 fit. Choosing a factor is simpler than adding per-frame scaling logic. A test should check that for input 2, 1, 1 the value tempSimenergy - 3.5 lies between Ystart and Yend.

Setting upDown0.Value outside its Minimum and Maximum throws. I clamp the typed value into that range, the way the control's own arrows limit it. Two other simulations set the same control and need the same clamp. One test should type 60 and expect the value to equal Maximum.

ShowDialog forms are not disposed automatically when they close. Disposing the output form only when done is set leaks it whenever it closes any other way. So I dispose it unconditionally here. I also move the Dispose call outside the confirmed branch in every sibling simulation's showValues and readValues.